The electronic cam editor now names its compile output styles by point-array dimension (polynomial, one-dimensional point array, two-dimensional point array), and the style dialog uses those names. The cam data view model still checks for the older "Compact" and "Normal" styles when it validates and stores the element counts. It needs to follow the new names so that the element count that gets checked and saved is the one belonging to the style the user actually chose.

Right now the cam view model does two things keyed on vm_CompileFormat.OutSyle. During validation it throws the first error from vmTextEdit_Element when the style is Compact, and from vmTextEdit_Element2 when it is Normal. During save it copies OutSyle into CamData.CompileOption.Output, then parses only the matching text box into Element or Element2, and leaves the other value as it was. The dialog view model now sets and reads PolynomialStyle, OneDimensionalPointArrayStyle and TwoDimensionalPointArrayStyle. So the Compact and Normal comparisons here are probably stale. They either fail to build against the renamed OutputStyle or never match what the dialog selects, and then neither element is validated or written.

The fix is to keep the existing structure and swap the compared values. Compact becomes OneDimensionalPointArrayStyle, paired with Element. Normal becomes TwoDimensionalPointArrayStyle, paired with Element2. I am keeping the pairing as it is, not reworking the two ifs into a switch or a shared helper. The aim is only to follow the rename without changing behaviour. PolynomialStyle still touches neither element, which matches the current behaviour for a style that is neither of the two. Other places that compare against the old OutputStyle names still need a look, for example compile or export code, serialization, and XAML bindings. Any persisted enum text also needs checking, because renamed members would not parse from saved projects that use the old names.

A test should pick the one-dimensional style with an invalid element entry and expect the exception carrying that entry's FullDescription. With a valid entry, Element should update while Element2 stays unchanged. The two-dimensional style should behave the same way in reverse, and the polynomial style should leave both untouched.